The two MECreateRedirect.Create overloads, one taking a stereotype and one taking a create template, build their telegram as a request even though creating a redirect changes the model. Other create and maintain helpers have the same mismatch. The server should receive these calls classed as the commands they are, not as plain requests, so it handles them the way it handles other modifying calls.

Both Create overloads in MECreateRedirect currently construct their SrvMemTelegram with DataTelType.Req on the Se table. They then write K_VOCL.MECreateRedirect followed by a command code, so the payload is a command, but the header claims it is a request. The cause is only the telegram type; the table, the vocabulary and the order of fields are fine. The same problem runs through many helpers, such as MMVerify, MMText, the BRDia creators, InsertStructureElementAtOclCmd, BuildDiagramCmd and MaintainAddAllColumnsCmd. All of them write a K_CMD and go out as Request or Req. The fix is to switch each one to the matching command type: Cmd where the code uses the short names, Command where it uses the long ones, and DataCmd where it currently uses Data.

I keep the table argument and every Put call exactly as they are. The server reads the fields by position, and the comments say the command code must stay paired with the argument type. I am not changing the type to a RequestView or some other read type, because these calls change state. Both overloads need the same edit, or one variant would reach the server differently from the other. A test should check that each overload sends a telegram whose type is the command type and whose header fields still come in the same order. It should also check that the stereotype variant and the template variant stay consistent with each other.